The option view and the main window still show English text: the option tab titles and the exit and permission prompts. The application is meant to present its interface in Chinese, so these strings should appear in Chinese, and the UI tests should expect the localized text.

Today the option-view test expects tab titles of General, Safety, View and Add-ins. When mBase.isMonitHost is true, it also expects Data saving inserted at position 2 and Advanced appended at the end. The main-window exit test expects English prompt texts. Once the interface strings are switched to Chinese, these assertions describe the old UI and would fail. I am keeping the test structure exactly as it is: the same InsertRange at index 2 and the same Add for the monitor-host branch. Only the literal titles change, so the test still pins down both the tab order and the conditional tabs.

The Chinese titles have to match character for character whatever the option pages and message boxes now produce. That means the resource or page definitions probably need a look to confirm the exact wording. Any other tests asserting these strings likely need the same update.